The self-service dependent entry form code no longer resolves the `MPDependents` and `MPParameters` table names correctly inside the `Dynamics.AX.Application.Forms` namespace. These references must bind to the application tables again, so the form still compiles. Opening, editing and uploading documents for dependents must work as before.

Here the Edit check accepts a caller whose table id is either `MPDependents.__k_MPDependentsId` or `MPDependentsEss.__k_MPDependentsEssId`. Combined with the New check, it decides whether the form may open. Otherwise initCore throws. Because this code sits in `Dynamics.AX.Application.Forms`, C# looks up a bare `MPDependents` in that namespace before the enclosing one. Probably something named `MPDependents`, most likely a form, now lives there. The bare name then stops meaning the table, and the id constant, the casts, `findRecId` and `getNewDependentNumberForWorker` either break or bind wrongly.

I could rename or move the conflicting type, but that would spread to other code. Instead I fully qualify the table as `global::Dynamics.AX.Application.MPDependents` at every use across the form's classes: init, create, write, the OK handler and `uploadDocumentToLine`. `MPParameters.find()` in init gets the same treatment. `MPDependentsEss` still looks unambiguous, but I should confirm that. A test should open the Edit menu item with an `MPDependents` caller and check that the form opens and the copy is populated. It should also check that any other caller table still makes initCore throw.